The panel-setup code in this AR view's initialization holds the root "Panel" transform in a one-letter local named `t`. It then looks up a dozen children through it: mask, tips, rotate control, close button, hero and action scroll lists, photo controls, and the hint arrow. A bare `t` says nothing about what it refers to. That makes the block harder to scan and easy to confuse with other transforms nearby. I want the local to have a descriptive name so readers can see at once that every lookup hangs off the Panel node. Behaviour must not change.

Right now the initialization reads the scale values, then calls `transform.Find("Panel")` and keeps the result in `t`. Every UI reference after that is resolved relative to `t`: `mMask`, `mSetTip`, `mBlackground`, `mBtnClose` (via `UIUtils.GetChild<AorButton>`), `mHeroScrollList`, `mHeroPanelRect`, `mActionScrollList`, `mTakePic`, `mTakeAPic`, `mReset` and `mHintArrowBtn`. The name `t` carries no meaning. The code also uses `transform` itself, `mMask.transform` and `mActionScrollList.transform`, so a reader has to look back to learn which transform `t` is.

I'll rename the local to `panel`, which matches the child name being looked up. I'm keeping the single local rather than inlining `transform.Find("Panel")` at each use. Inlining would repeat the lookup many times and add noise. Caching each sub-panel into its own variable would be a bigger restructure than this needs. The child paths, component types and assignment order all stay the same. `mMask.transform.Find("Tip")` and `mActionScrollList.transform.GetComponent<RectTransform>()` are relative to other objects, not `t`, so they stay as they are.

The only risk is a missed reference. I need to check that no later line in the method still uses `t`. A leftover would fail to compile unless some other `t` happens to be in scope, so I'll search the method body. It's also worth checking that the name `panel` doesn't shadow a field or clash with another local later in the same method. Nothing outside this method should need changes, since the variable is local. No new test is needed beyond confirming the view still opens with all buttons, lists and tips wired up as before.